The SMS sending code on the reminder form is hard to follow. Its local variables carry meaningless names such as flag, flag2, text, text2, str and str2. The helper that pulls phone numbers out of the recipient list is named as if it built messages. There are also needless array copies in several loops. Anyone tracing how recipients are checked, sent to and reported on has to decode each name first. I want the code to read clearly, with names that say what each value is. What the user sees must stay exactly the same: validation, sending and dialogs.

SendMessage reads the recipient text from txtPhone and the content from htmlEditorSmsContent. It first checks that the recipient text is not empty, then validates the phone parts through ValidatorPhones. Any failure clears a boolean called flag. If that passes, and the user is not a system user and open_message is on, it splits the text on ';'. For each non-empty entry it takes everything after the first '<', strips brackets, and calls message_bll.SendMessage. Each failure is appended to a string called str as "[entry]error;". An empty str means success. The problem is not behaviour but legibility. flag, flag2, str, str2, text and text2 tell a reader nothing. The helper GetMessages actually returns a '|'-joined list of phones. The existing comment even has to explain what GetMessages does.

I am keeping this to a rename and small tidy-up, not a restructure. Some of the logic looks worth revisiting, for example the phone being parsed in two places with slightly different rules, but mixing that in would make it hard to confirm nothing moved. So flag becomes valid, flag2 becomes sent, text becomes recipients, str becomes failures, str2 becomes error, and each loop element becomes entry. GetMessages becomes GetPhones. Inside it, the temporary text becomes phone and str becomes entry. The comment that mentions the helper's name must be updated so it does not point at something that no longer exists. The comment about flag2 keeping only the last result is reworded to refer to sent and failures, with its meaning untouched.

The loops all do the same thing: copy array into array2, then index array2. That alias adds nothing, so I index array directly in SendMessage, GetPhones and ValidatorPhones. In ValidatorPhones I leave the element variable as text. It is short-lived and clear enough next to checkMobilePhone.

The edge cases have to survive exactly. In SendMessage the phone is taken from the first '<' onward even when there is no '<'. IndexOf returns -1, the +1 makes it 0, and the whole entry is used after bracket stripping. GetPhones only strips when both '<' and '>' are present, and otherwise appends the entry as typed. Empty entries, such as the one after a trailing ';', are skipped in both places by checkRequired. ValidatorPhones skips empty pieces after splitting on '|', so the trailing '|' from GetPhones is harmless. The failure text format and the dialogs, including the form closing once a dialog is confirmed, stay as they are.

GetMessages is private, so renaming it probably touches only this class. I still need to search the project for the name in case reflection or a designer file refers to it. Within the file, the only call site I know of is the validation branch of SendMessage.

A test should pin the observable behaviour rather than the names. "A<1>;B<2>;" should yield "1|2|" from the helper. A bare "123" should pass through unchanged. An empty recipient box should show the required-field warning. A badly formed number should show the format warning. When sends fail, the error dialog should list each failed entry as "[entry]error;". Running these before and after the rename should give identical results.